The level request builder's build() should work as an override of the base result-set request builder, so callers using the generic builder type get the level-specific request. The member-request code that calls it directly must still receive a MokuLevelRequest.

Today MokuLevelRequestBuilder.build() is a virtual method declared to return MokuLevelRequest. It builds the base request and wraps it with the hierarchy id. Because it does not override the base builder's build(), code that holds the builder through its base type would probably get the base behaviour and not the wrapped level request. I'm making it override the base method, which means its declared return type has to become MokuResultSetRequest. It still constructs and returns a MokuLevelRequest.

Once that happens, the member-request method here that chains setHierarchyId, setQueryComposition, setLayout and setDrillableProperties and then calls build() no longer gets a MokuLevelRequest statically. So I cast the result to MokuLevelRequest. The cast cannot fail, because build() always creates that type. Other callers of build() that expect MokuLevelRequest need the same check. A test should confirm that calling build() through the base builder type yields a MokuLevelRequest carrying the hierarchy id.